The Field class stores the original scale of the third instrument in a field whose name is misspelled, and BombCreator has a similarly misspelled reload coroutine. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In Field, a private Vector3 named OrgiginScale records Instrument[2].transform.localScale in ChangeZone when update equals 1. When the zone shrinks back in the else branch, that value is written back to the instrument, and max is set to false and update is decremented. The name is only a typo for "origin scale". I am correcting it in the declaration and at both places it is used. The field is private, so no other class should reference it. Even so, I'll grep the project to be sure, and to check that no serialized data depends on the name (it has no SerializeField). I'm fixing the Relad coroutine in BombCreator in the same pass, renaming it to Reload and updating its StartCoroutine call.

Renaming is the right fix here rather than adding a comment, because it is purely cosmetic. It must not change the capture-and-restore logic in ChangeZone. A quick check is to grow and then shrink a zone and confirm the instrument returns to its captured scale, as it does now.